Three problems show up in the result views. With a non-English number format such as German, numeric differences lose their decimals, because the precision is found by looking for a '.' in the value text. Values with many decimal places can also stop the difference column from being built at all. In side-by-side detail for a key-only set, colouring the orphan side fails because the grid has too few rows for the check. Saving a result can also leave invalid characters in the suggested file name. Differences should keep correct precision in any culture, key-only sets should colour properly, and saved names should be clean.

The difference column is computed when both sides parse as doubles with double.TryParse. That call uses the current culture, but the decimal count is taken from IndexOf('.'). Under de-DE a value like "1,25" parses fine but contains no '.', so decimals stays 0. The subtraction is then rounded to a whole number, which hides real differences. The count has to come from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so that parsing and precision agree. The similar rounding code elsewhere in the project already caps at 15 and needs the same separator handling so both places behave alike. The second problem is the cap itself. Math.Round accepts at most 15 fractional digits and throws if given more. A value whose text carries a long tail of decimals would therefore raise an exception instead of producing a difference. I clamp with Math.Min(decimals, 15) at the call and leave the counting as it is. I am not switching to culture-invariant parsing. The rest of the comparison relies on current-culture TryParse, and changing that would alter which values count as numeric at all.

The bottom detail grid, in side-by-side mode with "o" in the second leading row, decides which side is grey and which is blue. It tests Rows.Count > 2 and then reads Rows[3]. With exactly three rows, which is what a set whose only column is the key produces, that is an out-of-range access. The row that matters is the third one, index 2, which holds the first key column. Its right value being empty tells me the orphan sits on the left. I change the index to 2 and reword the comment, so the guard and the access finally match.

For the save dialog, the file name is built from the result name and run timestamp. The invalid characters are then stripped with a regex whose character class is the raw concatenation of Path.GetInvalidFileNameChars. Characters like '\' or ']' carry meaning inside a class, so the pattern probably stops matching what was intended. A backslash, for example, may escape the character after it and never get removed itself. Wrapping the joined string in Regex.Escape makes each character literal. The other export path builds the same class character by character and gets the same treatment.

Edge cases I want to keep in mind are these. A value with no separator adds no decimals. If only one side has a separator, the max still picks it up. The cap applies only to the rounding digits, not to how the text is counted. When the culture separator is '.', behaviour stays unchanged apart from the cap.

Tests should cover several things. A key-only set shown side by side must give a three-row bottom grid, with column 1 Blue and column 3 DarkGray, and no exception. A numeric tolerance run under de-DE and en-US must give the expected difference counts. A saved name should contain no invalid file-name characters.